In CIEMPAVANZADAS, on the Actividades tab, the "Envío masivo de mails" action sends a mail to each ticked activity's contact. When some sends fail, for example because the mail account cannot reach its server, the user gets no printed list of which mails did not go out. They cannot tell whom to contact again. After a mass send, the mails that were not sent should come out as a report with each failed address, as issue 46 asks, alongside the existing label printing for CIEMPRESAS.

Today the fixture for issue 46 only covers CIEMPRESAS' "Generar Etiquetas". That test asserts a blank first label and the account on the second. The mass-mail path in CIEMPAVANZADAS runs the send and then ends, with no report of failures. I need to look at how the send loop records errors. It probably already collects failed recipients in some form, maybe for frmMostrarErrores, but never hands them to a report. The change belongs in that loop: keep a table of the mails not sent, with at least a Mail column, and print it once the loop ends. A dialog alone is not enough, because the issue asks for something printed.

The test has to reach a real failure without a live server. The activities' seeded account points at a port nothing listens on, so every send fails. The test selects the Actividades tab, sets AdvIDEmpresa to EMP260001, runs Execute with messages suppressed and ticks the first row of GridActividades. It then triggers the action and answers Yes to the confirmation. Any frmSendMail, FrmPassword, frmMostrarErrores or PromptUserDialog that pops up is accepted and closed so the flow continues to the report. The assertion pins the first row of the report to elena.martin@talleresnorte.example, which should be the contact of the first ticked row.

Edge cases to keep in mind: if nothing fails, no empty report should appear. A row whose contact has no address should probably also be listed, or skipped in a clear way, not silently dropped. I also update the fixture's header comment to cover both reports.